The curve and surface kinds are still called "Courbe JaltaRio" and "Surface JaltaRio" in the pick lists and kind tests of the 3D views and the drawing board. They should be called "Courbe MiCô" and "Surface MiCô" everywhere instead. Then every pick and every kind check keeps working under the new name.

In this file, the point-on-surface parameter commands build a pick list, "Surface JaltaRio Surface Bézier". They pass it to Repère, which rewrites t to the kind actually picked. Each branch then compares t to "Surface JaltaRio". SurfaceDalrator builds a curve list the same way. These literals are the only link between a picked element and its branch. If Repère starts reporting the kind as "Surface MiCô" while this file still says "JaltaRio", the If test never matches and the u/v editor silently never opens. The fix is a plain literal replacement, keeping the exact spelling, accent and spacing. A shared constant is the other way the code suggests. Every other file also repeats these literals inline, though, and I keep the rename consistent and narrow rather than refactoring the pick mechanism.

The same string lives in the other QuatreVues and Planche parts: Case labels, Choix lists and the InStr menu checks. All of them have to change together. Whatever sets the kind name on the curve and surface objects probably needs a look too, since Repère likely reports that name. A test should pick a MiCô surface and confirm that the u and v dialogs open. It should also confirm that SurfaceDalrator accepts a MiCô curve.